The tax-district input dialog exposes its tax-rate and rounding values through properties misspelled as "Distrinct". Callers in the tax-district list form have to repeat the typo, which makes the code confusing and hard to search. The properties should carry the correct spelling, "District", throughout.

The dialog's properties TaxingDistrinctTax and TaxingDistrinctRounding wrap UpDown_tax.Value and cmBox_rounding.SelectedIndex. Their names don't match TaxingDistrictName and TaxingDistrictKeyWord next to them, so anyone reading the add and change calls on taxingDistrictMgrRef trips over the inconsistency. I'm renaming them to TaxingDistrictTax and TaxingDistrictRounding. The other choice would be to keep the old names as obsolete aliases. I'm not doing that because these are members of an internal form, not a published API, so a clean rename is simpler.

Renaming the properties in the dialog breaks every caller. In this form that means the add path, which reads from b, and the edit path, which reads from f. Other files may still reference the misspelled names, and a project-wide search should catch them. The compiler will flag any that are missed. Behaviour must not change: the same tax value and rounding index should reach taxingDistrictMgrRef. A check that adding and editing a district still stores the chosen rate and rounding mode is enough.